The language file loader crashes on bad input. A trailing carriage return at the very end of the text throws an index error. A line missing its key or value still gets inserted, so a null key throws. A missing settings asset also throws after its error is logged. It should log and carry on instead.

The parser walks `txt` one character at a time and treats `\r` followed by `\t` as the end of an entry. It reads `txt[i + 1]` without checking bounds, so a file whose last character is `\r` throws out of range. When `key` or `value` is null, it logs an error and then still falls through to `_langData.ContainsKey(key)`. With a null key that call throws on a dictionary, so the error log never actually protects anything. The log format string also refers to `{2}` but is given only two arguments. I'll pass `i` so the message has a position, and I'll make the duplicate check an else-branch so invalid pairs are skipped.

In the settings path, a null `tAsset` is logged and then `tAsset.text` is dereferenced right after. An early return fixes that. Tests should cover a trailing `\r`, an entry with a missing key, and a null asset, and each should produce a logged error rather than an exception.